When the daily mission list from the server includes a mission with no reward data, asking how many missions are cleared and awaiting collection, or which ones they are, fails. Those queries should still work and report only the missions that are actually cleared and unclaimed.

GetClearedCount and GetCleardMissionIdList both loop over mission_list. Each one reads clear_times, target_times and receive_time on every element without checking it first. The failing case is a response where one mission has no daily_mission_reward. Probably the parsing leaves a null slot in mission_list for that mission, though I still need to look at the parsing to confirm it. Either way, a null element makes both loops throw when they reach it, even if a real cleared mission came before it.

I could stop the parser from producing null entries. But other code may index mission_list by position and expect it to line up with the server's array, so changing what gets stored is riskier. Instead I'll add a null check to the condition in both loops. A null entry then counts as not cleared and contributes no id, and non-null entries are judged exactly as before.

The test should mix two missions in one response. The first, dm1, has a reward and is cleared (3 of 3) with receive_time 0. The second, dm2, has no reward and is not cleared. It should assert that the count is 1 and the id list is exactly "dm1".